The valley tests have to build the valley themselves, because the "finalvalley" scene bundle they load is empty. Each test file hooks scene activation and makes its own partial world. One file builds a river but no walkable ground. Another builds ground but no water. So the same `fv_valley` command runs against different levels depending on which file calls it. I want the valley scene the tests load to hold a real placeholder level, so any test can simply run `fv_valley` and get one consistent world. The expectations that depend on what stands in the valley should then match that world.

Right now `Enter` in the look tests subscribes `ValleyContent` to `SceneManager.activeSceneChanged` around the `fv_valley` call and unsubscribes it in a `finally`. When the active scene is named "zfinalvalley", `ValleyContent` builds a tree under a `FinalValley` root:
- a Sun light, and a Templates node holding a Ripple renderer and a Splash particle system;
- a Ground and a Sky, each with a renderer;
- a River under "Water", placed at y -126.5 with a 400×1×600 box collider.

The materials come from `Mat`. It uses `Shader.Find` if the shader exists; otherwise it calls `Shader.Define` with the listed properties plus `_Color`. The helpers `Part`, `Mat` and `Renderer` exist only to serve this builder. The whole thing relies on the objects appearing when the scene becomes active, before its sceneLoaded, so the plug-in finds them when it builds.

The other valley test file does the same thing differently. Its `Level` and `OnLevel` pair creates only a `FinalValley` root with a Ground box of 120×2×120 at (0, -1, -40), and it only does so while one command line runs.

So the valley differs from file to file. In one, the only collider is water at about -126. In the other, there is ground near zero and no water at all. Any behaviour that depends on both ground and water, such as where the shop portal lands or what the height probe reports, is never exercised against one coherent level. The setup is also fragile: if the plug-in's timing around scene activation changes, the hooks could add objects too late.

I'd rather have the scene the tests load carry a placeholder valley than keep the per-file builders and simply merge them into one. A shared builder would still depend on the activeSceneChanged timing and on every caller remembering to wrap its command. With a placeholder scene, `Enter` reduces to choosing the survivor, going to golemplains when there is no run, and then running `fv_valley` with the mark. The other file's `OnLevel` calls likewise become plain `TheGame.Run` calls. The comment on `Enter` should say it enters the placeholder scene, and the builder with its helpers can go.

Some expectations must follow the new world, and I need to be careful with them:
- **Height probe.** `fv_heights` over -10 at x 20 and 30 currently reads "-126w", meaning water only. With ground at 0 over the river it should read "0/-126w", which is probably the ground height and then the water.
- **Empty area.** The far probe at 1000,1000 should still print ".", so the placeholder must not reach that far.
- **Shop portal.** It currently lands at (0, -126, 8) on the water. It should now land on the ground at (0, 0, 8). The check goes both through the `fv_shopportal` text and through the `SceneExitController` whose name starts with "PortalShop".
- **Root lookup.** `Root` still finds the root object named "FinalValley", so the placeholder has to keep that exact name. It also needs the Sun, Templates, Sky and Water parts that the remaining look assertions read.

I'll need to check those assertions against whatever the placeholder actually contains.

In the other file, the tests that baked nodes on the 120-wide ground box will now bake on the placeholder ground. The node-graph checks there still need a look, because the ground's extent and height may differ from the old box.